The IOC registration for the "GetEntiatasComponentLisNotice_R" notice pairs a concrete type keyed by string with an interface keyed by int. Code that resolves this notice through its string-keyed value-holder interface cannot get a correctly typed instance, so lookups of component lists by string name break. The registration should expose the string-keyed interface that matches its concrete notice type.

Right now the "GetEntiatasComponentLisNotice_R" entry registers CommonValueNotice<string, List<IEntitasComponent>> against IValueHolder<int, List<IEntitasComponent>>. The concrete type's first generic argument is string, so it probably does not implement the int-keyed interface at all. Depending on how Register constrains or casts, that is either a compile-time mismatch or a registration that resolves to the wrong contract. A caller asking for IValueHolder<string, List<IEntitasComponent>> by this name would not find a match. Every neighbouring registration keeps the same generic arguments on both sides, for example the int-keyed "GetEntiatasComponentNotice_R" and "GetIntListIntNotice_R". This one line looks like a copy-paste slip from those.

The fix is to change the interface's key type to string so it agrees with the concrete type and the pooling instance, which are already string-keyed. I could instead make the concrete type int-keyed. But the "Lis" notice is meant to be keyed by a name, and the pool type would have to change too, so string is the lower-risk side. Consumers that currently resolve this name as IValueHolder<int, ...> would need a look, though they can hardly have been working. A test should resolve "GetEntiatasComponentLisNotice_R" as IValueHolder<string, List<IEntitasComponent>> and confirm it returns a pooled CommonValueNotice<string, List<IEntitasComponent>>.